Several game event classes hold locals whose names say nothing about what they contain. Sponsorship-offer code uses `v0`, `v1`, `r0`, `r1`, `hv0`, `hv1`, `v200`, `v201`, `lowSW` and `highSW`. The department fatigue events for administration, finance, engineering and guest rooms all call their fatigue value `v200`. This makes the payout range and the fatigue thresholds hard to follow and easy to break. I want these locals to have descriptive names that say what each value means. Gameplay must stay exactly the same: the same sponsorship amounts, the same popup text arguments and the same fatigue tiers.

In `ZanZhuEvent.Update`, the sponsorship amount is built from two floors and two divisors. `v0` is 50000 and `v1` is twice that. `r0` is 15 and `r1` is 10. The hotel's money is scaled by 1/15 and 1/10 into `hv0` and `hv1`. Each result is raised to its floor with `Math.Max`. If `hv1` ends up below `hv0` the two are swapped. Then `tempMoney` is drawn with `UnityEngine.Random.Range(hv0, hv1)`. Those same two bounds feed the popup description along with `lowSW` (a constant 40) and `highSW` from `GetZhanZhuSW()`. Nothing in those names tells a reader which value is the lower payout bound, which is the divisor, or which is the floor.

The department events have the same problem. `XingZhengBuEvent`, `CaiWuBuEvent`, `GongChengBuEvent` and `KeFangBuEvent` each store `info.GetTired()` in `v200`. They then walk a ladder of `else if` thresholds to pick `day0`, `r0` and a tier (`curTridLvl` or `rlvl`). Calling that value `tired` makes each comparison, such as `2.5f < tired`, read as what it is. This is a pure rename: the thresholds, the strict comparisons and the order of branches stay as they are.

For the sponsorship block I name things by role. The floors become `moneyMin` and `moneyMax`. The divisors become `randMin` and `randMax`, with float reciprocals `randMinF` and `randMaxF`. The resulting bounds become `fanMoneyMin` and `fanMoneyMax`. One oddity: `randMin` holds 15 and `randMax` holds 10. The names follow the bound each divisor produces, not the size of the divisor. A larger divisor gives the smaller fraction, so that is the consistent choice. The swap temporary becomes `lastMax`. The popup's last two arguments become `swRate` and `swVal`. I am not touching the format string with id 211 or the order of its arguments, so the text players see does not change.

I considered folding the swap away. For non-negative money, money/10 is at least money/15, and the 100000 floor is above the 50000 floor, so `fanMoneyMax` should never fall below `fanMoneyMin`. Even so, removing the swap or changing the float arithmetic would be a behavioral edit mixed into a rename, so I leave the logic intact. The `(long)` casts and the `Random.Range` call stay the same apart from their argument names. The `lvl` local also stays as it is. I keep the other short names (`day0`, `r0`, `rlvl`) in the department events for now. Renaming those needs a closer look at how they are used further down.

This is part of a wider naming cleanup that touches other files too. Examples include log-string locals in `DongEvent`, `PayoffEvent` and `DepInfo`; the room count and price strings in `MonthSettleUI`; and the cost/time pair in `RoomUI`. Those are handled on their own terms. Within this file, the only thing to check is that every use of each old name is updated, including the ones inside the `string.Format` call. The compiler will catch any I miss. I should also check that no new name shadows a field in these classes; `tired` and `swVal` are probably safe, but a quick search costs little.

A test should confirm that behavior is identical. For a fixed hotel money value, including one below 50000×15 and one well above it, the sampled `tempMoney` must fall between the same two bounds as before. The popup description must receive the same four arguments in the same order. For each department event, fatigue values exactly on a threshold (for example 2.5 or 1.0) must still fall into the lower branch because the comparisons are strict. Values just above each threshold must select the same `day0`, `r0` and tier as today.